Two bugs surface around the reward and revive ads. When a player doubles their end-of-race coins by watching the reward ad, the doubled amount shows in the Store but is not written to saved prefs, so it can be lost. And after a revive offer whose video is not completed, the next race's pause does not bring up the in-game options menu. Both should work reliably.

In GuiEndGame, when shouldGiveReward is set, the reward path gives _CoinsRewards coins to the Store and updates the popup and labels, but never saves the Store. The in-memory stock doubles while PlayerPrefs "coin" keeps the old value. Saving the Store right after the give is the direct fix. Deferring the save to a later point would leave a window where quitting loses the coins. In GuiRevive, the branch that handles a video that did not complete calls goReviveNo() but probably leaves the game's video flag set through setVioVideo. That stale flag is the likely reason the pause menu is suppressed later. Clearing it with setVioVideo(false) before goReviveNo() is the fix. I still need to check that the completed-video path clears the flag elsewhere.

In ScreenTests, the reward test should also assert that PlayerPrefs.GetFloat("coin") equals twice the starting coins. The revive test should carry on past the end of the round. If the video was not watched, it taps btn_restart. It then steps frames until the state is inGame, pauses, and asserts that GuiInGameOptions(Clone) exists. That covers both the watched and unwatched branches. The TimeUp helper's comment says the race is one-way. The helper should call RoundTests.Race(eGameMode.OneWay, 10) so that setup is pinned explicitly rather than relying on defaults.